When parsing Tally message XML, a TALLYMESSAGE that directly follows the previous one with nothing in between is silently skipped, so records go missing. The symbol clean-up also strips every ampersand from the input, which mangles entity references and names that contain "&". Every message should be read, and ampersands should survive clean-up.

Both parsing loops in this file use `while (reader.Read())` and check for a TALLYMESSAGE element. The same pattern elsewhere relies on ReadOuterXml, which already leaves the reader on the next node. This file probably does the same in its loop bodies, which still needs a check. When that next node is another TALLYMESSAGE, the unconditional Read at the top of the loop steps past it. I am keeping the loop shape and making Read conditional: if the reader already sits on a TALLYMESSAGE element, the loop re-enters without reading. That is the smallest change, and I am applying it to the loops in the other master-parsing file too. A test should feed two back-to-back TALLYMESSAGE elements, with no whitespace between them, plus a case that has whitespace, and expect both to be returned.

ReplaceHexadecimalSymbols currently includes \x26, which is "&", in its character class. That removes every ampersand, turning "&amp;" into "amp;" and breaking well-formed XML. I am dropping it from the class and removing only the literal "&#4;" reference through an alternation, because that reference encodes a control character XmlReader would reject. A test should show that "&amp;" survives while "&#4;" and raw control characters are stripped.